While the Purification Center "assign resources" tutorial hint is appearing, further inventory changes can trigger it again, stacking duplicate tooltips. Blocked buttons also pile up inventory listeners. Each inventory change should stay cheap, and the hint should appear only once.

ShowAssignTutorialTooltip runs on inventoryManager.OnChange. Once it passes its early-return check, it awaits uiManager.ShowTooltip and only then removes itself from OnChange. While that await is pending, the method is still subscribed. Any inventory change during that time can re-enter it, get past the same check, and show another tooltip, each with its own position and hide listeners. I will call RemoveListener before the await. That matches the original "show once" intent without adding a separate guard flag. The early-return path keeps the subscription, so the hint can still fire later when its conditions are met.

A similar problem exists elsewhere. A button that stays non-interactable calls AddListener(UpdateInteractableState) on every inventory change and gains a duplicate each time. There I remove the handler before adding it, so only one copy remains. A test should fire Game.Inventory.OnChange 20 times while EndRound is blocked. It should then assert that the bytes allocated on the thread stay below 8,000,000, which shows that handler work does not grow.